The player and enemy controllers each carry their own private copy of the code that sets the animation state and facing direction, and the copies already differ: the player's also sets attack time. The helper should live in one shared place both use, so they can't drift apart.

This file, probably an enemy controller, defines two private setAnimationState overloads. One sets only the state. The other also turns the character by passing the direction through VectorToDirectionState. The player controller has near-identical private copies, but its direction overload also writes attackTime from stats when the state is Attack. That player-specific detail is why the copies can't simply be merged as they stand. Both classes derive from CharacterControllerBase, which is currently an empty MonoBehaviour base, so I move the helpers there as protected methods.

To keep attack timing out of the base, the direction overload returns the CharacterAnimationController, or null when none is attached. The player's attack path then sets attackTime itself after a null check. Here I only delete the private copies and let existing calls resolve to the inherited ones, assuming this class really derives from the base; that still needs a check. A test should confirm that enemies still face their target and that the player's attack animation timing is unchanged.